When the shop is imported into the ERP (the Button124 import of categories and web data), prices taken from a tariff that holds prices without VAT are still handled as if VAT were included. The result is a wrong PVP for the tariff. Only tariffs marked as VAT-included should get that treatment, so a net shop price like ZAP001's 49.586777 lands unchanged in tariff 01.

Form1 works out VAT_included from myERP.getErp_Iva_inc, and any value that is not an empty string counts as true. The tariff's iva_inc is a bit, though. Read as text it is probably "True" or "False", never empty, so a VAT-free tariff reading "False" is still taken as VAT-included and the import converts the price wrongly. The cleaner fix is to compare against "True" exactly and leave the VAT conversion code that uses the flag alone. Anything other than "True" then counts as no VAT, including an empty value, which already meant no VAT before. I still need to check how getErp_Iva_inc turns the bit into a string, so that the comparison matches what really comes back, for example whether the casing could differ.

The test should run the real Button124 path against a test shop, with TarifaTienda set to "01" and product and brand deletion turned off. It must keep the ERP tables it touches (articulo, pvp, marcas, barras, multicam, art_foto and the PrestaShop category tables). The handler asks for a password in an InputBox, so a timer fills the box and confirms it. The test then checks that pvp for ZAP001 in tariff 01 equals the shop's net price of 49.586777 to four decimals.